The configuration screen fails on document-type entries that have a code but no name, for example "X" with no comma. This happens both when it reads the saved DocTypes setting and when it loads types from a text file; a blank line in the file breaks the import. Such entries should be skipped, as the main form already does. Loading a file twice should also not duplicate entries in the default-type list.

Today both loaders split each entry on commas and check only that strArray2[0] (or strArray[0]) is non-empty before building "code - name" from element 1. An entry with no comma yields a one-element array, so indexing [1] throws. That covers "X" in the saved setting and likely a blank line in the text file, depending on how the earlier split treats it. The fix is to require at least two elements as well as a non-empty code, which matches frmMain's rule. I'm not adding a repair step that invents a name, because that would make the two screens disagree.

The file loader also clears gridTypes but never cmbDefault, so a second import stacks old items in the combo. I'll clear cmbDefault there too, and wrap the StreamReader in using so the file isn't left open. Tests should put a nameless "X" in DocTypes and a blank line in the imported file, then check that loading succeeds and neither entry appears.